The account screen misbehaves when the user's session has been revoked on the server. The recent-workouts list keeps spinning forever instead of saying it couldn't load. Picking a new profile photo fails with no message, and the loading indicator may stay up. Separately, "Forgot your password?" with an empty email should show an error and never claim an email was sent. A stale session or a bad request should produce a clear message and a usable screen, not a hang. Tests should cover these cases.

On the account page, the `logListView.Refreshing` handler awaits `userStorage.GetRecentLogsAsync()` and then `LogCountAsync()` with nothing around them. `IsRefreshing` is only set to false at the end of the happy path. With a revoked session the first call throws, so the spinner never stops and the "workouts performed" label is never filled in. The photo-upload handler catches only `TaskCanceledException`. Any other failure, such as a rejected save, escapes without `NativeController.DismissLoading()` being called and without telling the user anything.

I'll wrap the refresh body in a catch-all that sets `totalWorkoutsLabel` to "Couldn't load workouts" and clears `IsRefreshing`. In the upload handler I'll add a general catch after the cancellation one. It dismisses the loading indicator and shows a "Problem" alert with the exception message. Cancellation stays silent, as it is today. I could check the session before each call instead, but that doesn't cover the server being unreachable or other failures. Catching at the two await sites handles every cause in one place. The categories page has the same unguarded refresh, so it gets the same treatment with an "Error" alert.

For the test, I'll sign up, start logged in, and wait for the categories page. Then I revoke the session the same way the login tests do and open "My Account". The test should check that the label reads "Couldn't load workouts" and the list's `IsRefreshing` is false. Next it hands the media picker a small photo, taps the first `CircleImage` and picks "Select an existing image". It should answer the "Problem" alert, then check that the last logged "loading…" line is "loading done", so the indicator was really dismissed. It must log out at the end so the dead session doesn't leak into later tests. Both this test and the existing upload test write a JPEG of a given size and hand it to the picker, so I'll pull that into a small local helper.

The reset-password case also needs a test. Submitting the prompt with an empty string should bring up an "Error" alert, and no "alert: Email sent: " line should be logged. It then goes on to the real reset with the user's email. I still need to check how the reset-password code handles an empty value. It may already fail on the server side, or it may need its own guard.